The chat dialog registers several listeners on the global EventCenter: translation finish, translate message id, translate finished, league change, clear state channel, and chat. Nothing ever removes them. After the dialog closes or is destroyed, these callbacks keep firing. They touch a dead view, start coroutines on it, and pile up duplicates each time the dialog opens. The subscriptions should live only as long as the dialog does.

Right now the dialog calls AddListener directly on EventCenter.Instance events: TransFinish, TranslateMsgId, TranslateMsgIdFinish, LeagueChange, ClaerStateCHanenel and Chat. EventCenter is a long-lived singleton, so those delegates keep references to this _D_Talk instance after it is closed. The lambdas capture `this`. For example, TransFinish calls StartCoroutine(JumpToBottomNextFrame()), which will throw or misbehave on a destroyed MonoBehaviour. Opening the dialog again adds another copy of each handler, so chat messages could be processed twice.

The Dialog base class probably offers an AddEvent helper that records each subscription and removes it when the dialog closes. Other dialogs likely already use it, but that still needs a look. Routing every registration through AddEvent(event, handler) keeps the handler bodies unchanged and puts cleanup in one place. The other route is hand-written RemoveListener calls in OnDestroy, which would require turning the lambdas into stored fields. I should check that AddEvent has overloads for both parameterless events and the typed Chat and TranslateMsgId events. A test should open and close the dialog, raise each event, and confirm the handlers no longer run. It should also reopen the dialog and confirm a Chat event is handled exactly once.